When merging the spec XML with the data XML fails, the handles to the spec reader and the output file can stay open. The output file may then stay locked and the reader left dangling. Both should always be released, whether the merge and write succeed or throw.

Right now the method opens an XmlTextReader on specXml, sets XmlResolver to null, calls Merge with dataXml, and only then closes the reader. After that it opens a FileStream on mergedXml with FileMode.Create, writes the bytes and closes it. If Merge throws, or the Write fails, execution jumps straight to the outer catch. That catch just rethrows, so Close is never reached and the handle leaks until finalization. For the output file this can keep mergedXml locked for the next attempt.

I'll wrap each resource in its own try/finally so that Close always runs. A using block would do the same job, but explicit finally blocks keep the structure and call style the method already has. The outer catch still rethrows unchanged, so callers see the same exceptions. A test should force Merge to throw and then confirm that mergedXml can be opened or deleted. It should also check that a failed write leaves no lock on the file.